The data keyword tests leave several documented behaviours untested, so a regression in any of them would go unnoticed. Nothing checks that a four-argument Capillary correction or SpecimenThickness actually changes a simulated pattern. Nothing checks that out-of-range values (a negative Capillary, an over-large InternalStandard, a bad MarchDollase value, an invalid BackgroundFile argument, an out-of-range Restraint) are rejected with their documented error codes. Nothing checks the script functions LOGDIST, PSVOIGTBETA and PSVOIGTHBETA. I want tests that pin each of these down so the manual and the program stay in agreement.

The existing theory InstrumentCorrectionsChangeThePattern simulates NaCl with a plain psVoigt profile and again with extra instrument lines, then asserts that the intensity columns differ. It covers Capillary only in its three-argument form. Adding the four-argument Capillary form and SpecimenThickness as two more InlineData rows is the cheapest way to cover them. Neither row contains "UseAnomalous", so the baseline stays the plain psVoigt profile. The assertion is deliberately weak: any change to the pattern passes. That suits a check of whether the correction is wired in at all.

For limit checking I want a new theory rather than one Fact per keyword. Every case has the same shape: a Calculation prefix, an Experimental-level line, or a phase-level line, spliced into a fixed Simulation plus NaCl script. I insert phase lines by replacing the "\t\tScale 0.001\n" line of the NaCl text, so they land inside the phase block. The expected codes are 2220 for the restraint, the negative Capillary and InternalStandard 150, 2310 for MarchDollase [0 0] 0.8 1, and 2410 for the BackgroundFile case. The BackgroundFile case needs a real file, b.xye, passed to DataTests.Run. Otherwise a missing-file error would mask the argument error. I assert the exact error list, a single code, so that any extra error also fails the test. That is stricter than checking that the list contains the code.

For the script functions I run a DataSimulation with Function (LOGDIST(x 3 0.2)) over the interval 10 to 30, read s.xye, and check the value at x = 20 against 0.0997129 to six places. PSVOIGTBETA and PSVOIGTHBETA should be inverses of each other. So a = PSVOIGTBETA(0.5 0.1) should come out near 0.12690, and feeding that value back into b = PSVOIGTHBETA(0.12690 0.5) should return about 0.1. A round trip checks both functions against each other. I read a and b from the rewritten input text through GetSinText, assuming assigned values appear as name{value}. The parse needs the invariant culture so that it is independent of locale. I also assert that there are no errors, so a parse failure is not hidden behind a NaN.

This file needs Regex, CultureInfo and Path in scope. I should check whether those usings are already present. I should also check that DataTests.Run accepts the extra file tuple.